The menu tests only check that the game boots into the main menu and shows the coin count. Everything a player actually does from the menu is unchecked: toggling options and finding them kept after a restart, claiming the seven-day bonus, buying energy with diamonds, buying coins in the shop, watching a rewarded video, and leaving through the exit dialog. Several of these only appear in a release build with the Android activity present. I want tests that play these flows the way a player would, each starting from its own save.

Today `Boot` resets the engine host, registers a "Main" scene that creates a persistent managers object named "GameScripts" with `GameManger`, `AudioManager`, `AssetManager` and `DownLoadManager`, instantiates `MenuUIRoot`, loads the level and runs two seconds. The save is whatever prefs path the process already uses, and the build is whatever `EngineHost.DebugBuild` happens to be. With one test that reads initial state, none of that matters. With tests that spend coins, change options and claim bonuses, it matters a lot: they would leak into each other through the save.

So the first job is isolation. Before each boot I point `UNITY_PREFS_PATH` at a fresh temp directory with a GUID in the name. I also put the player past the truck tutorial with `PlayerDataManager.SetGameHelper(TRUCK_STATE)` so no tutorial overlay swallows clicks. The options test needs the opposite, a second boot over the same save, so `Boot` takes a `keepSave` switch that skips both steps. I also reset `UIMainMenu.GetSevenDayState` and clear `Adunion4Unity.Instance.Requests`, which probably outlive `EngineHost.Reset`.

The second job is the release path. The seven-day bonus, the coin shop's purchase call and the exit dialog's notifications probably only run when the game is not a debug build and the activity exists. A `release` parameter sets `EngineHost.DebugBuild = !release`. The class becomes `IDisposable` and puts `DebugBuild` back to true, so a failing release test cannot leave later tests in release mode. The activity holds a splash of about five seconds, so the boot now runs six seconds instead of two, for every boot and not only release ones. That keeps `Boot` simple, at the cost of some time.

The managers object changes too. I create it inactive, add the components, give `AudioManager` an empty `AudioSourceArray` so it has no null clip list, and then activate it. That way each component's startup code runs with its siblings already attached. I name it "GameManger", which is probably the name the game's own code looks up, judging by the component it holds. Adding `using System` makes `Object` ambiguous, so the instantiate call becomes `UnityEngine.Object.Instantiate`.

For driving the UI I add two helpers. `Click` asserts that `UICamera.Click` found the handler, with the handler name as the failure message, then steps one frame. `Key` presses a key and steps one frame. Where a dialog should be gone, a test calls `UICamera.Click` directly and asserts false.

Each test pins down one contract, and each ends by asserting that `EngineHost.Errors` is empty where it makes sense. Options toggled off and on are kept across a reboot and shown on screen. The seven-day bonus pays 800 once and cannot be claimed again from the bonus button, and in a debug boot without the server it cannot be claimed at all. Buying energy without enough diamonds shows the shortfall, and buying with enough leaves 5 diamonds after 10 are added, fills energy and then the button is gone. The coin shop lists every price, asks the activity for purchase 1 and credits nothing until `onPurcaseSuccess` for "money_499" arrives; then it adds 26000 coins and sets the ad-free flag. A rewarded video requests ad 18, the reward dialog stays hidden until `Watched()` is called, and closing it pays 2 diamonds. Escape opens the exit dialog, "No" closes it, "More games" sends a request, and "Yes" schedules three notifications and asks to quit.